The test-script runner has a separate verb, "item F.C name", used only to click a link in a topic bar or an item in a menu strip. Every other control is driven with "set F.C value", so script writers have to remember a special case for these two control kinds. I'd like "set F.C name" to do the job for topic bars and menu strips too, and the extra verb to go away, so there is one way to pick something on a control. The report tests should then open the same forms and print the same pages as they do now.

Today the runner's action dispatch in the Start module has an "item" case. It looks up the control from words(1). If the control is a WinForm.TopicBar, it raises "LinkClick" with a TopicLinkEventArgs that wraps a new TopicLink named words(2). Otherwise it raises "Click" with a StripItemEventArgs that wraps a new ToolStripMenuItem named words(2). The help comment at the top of the module documents it as "click a link of a topic bar or an item of a menu strip". The report tests rely on it to open reports from 报表中心.TopicBar1 and to run 刷新 and 打印 from 财务报表.菜单.

The cause is only that the verb is separate. Picking a link or menu entry by name reads naturally as setting the control to that name, and "set" is already how scripts drive values, as in "set 月账单.月份 -3". I could keep "item" as an alias of "set", but that leaves two spellings for the same action. Removing the case and its help line is cleaner. A stale script then fails loudly through the Case Else branch, which prints "unknown action".

The part I still need to check is the "set" handler. It must recognise a TopicBar and a menu strip before it tries to assign a Value. For those two kinds it should raise the same LinkClick and Click events, with the same synthetic link and menu item carrying the name. A menu strip must get a click and not a property write. A topic-bar name that looks numeric, such as a report name made of digits, must not be turned into a number. I also need to search for any other scripts or tests that still use "item" and update them.

In the tests I only switch the verb from "item" to "set" and keep every assertion as it is. Choosing 流水明细报表 must still leave 账单明细报表 opened with today's dates and the 东区 tree node. The two later topic-bar links must open 经手人统计报表 and 应收实收汇总报表. "set 财务报表.菜单 刷新" followed by "打印" must print the same Table1 rows. Together these pin down that the events fire with the right names.